The rule-expression parsing helper names its raw input text "parsedExpression", so it reads as if the text were already parsed. That clashes with the returned ParsedExpression and misleads anyone reading the code. Rename the parameter to say it is unparsed text, with no change in behaviour.

ParseExpression takes a WorkbookDataContext and a string. It returns null for null or empty text. Otherwise it pushes the invariant culture, calls context.ParseExpression with OperandDataType.Value and false, pops the culture and returns the result. The problem is only the string's name. "parsedExpression" describes the output, not the input, and it sits right beside a local of type ParsedExpression, so a reader could think the text has already been through the parser. I am renaming it to "expression". That matches the summary's wording about text and leaves the method signature's types, the null/empty check and the Push/PopCulture order exactly as they are.

The parameter is positional, so callers probably need no edits. Still, I should check that no caller passes it by name. The same kind of naming cleanup fits the comparer-copy variable ("blank" becomes "special") and the format-section list ("beforeSplit" becomes "sections"), so they go together. No new test is needed. Existing tests that parse rule text under a non-invariant culture, and that get null for empty input, should pass unchanged.